When the diver holds Up in a level, it may be possible to swim out past the top of the level instead of being held under it. The diver should stay below the top boundary while swimming upward, and the player should still die once the air runs out. This keeps the level bounded and the drowning rule in force.

The only change is a new play test, so I am pinning down behaviour rather than changing gameplay code. I start level 4 with the same kind of setup the star test uses (Play.StartLevel(4, …, 16)), but at 1200 instead of 700. I let 60 frames settle and then hold Up through gameplay.HandleInput and XNAGame.Inst.RunOneFrame. After every frame I assert that m_nageuse's Pos.Y stays above -300, and the message reports the position it reached. I take -300 to be a margin past the level's top, not its exact edge. Whether the current clamp actually holds there still needs checking by running the test.

The loop runs at most 600 frames and stops early once Play.Top is a DeathScreen. At the end I assert the top screen is a DeathScreen. That proves the diver both stays capped under the top and still drowns while pressed against it. If the frame budget turns out too short for the air to run out, I need to raise the limit rather than weaken the final assertion.